The HMI's main window has no navigation. The upper menu's menu button does nothing, and the work area never shows a page. Operators need to press the menu button and see the menu's sections, open a section, and open one of its pages. They also need a way back to the menu. The bottom bar should show the buttons of whichever page is open. Many pages listed in the menu have no screen yet. Choosing one of those should open an "in development" page with that page's header instead of failing. Without all this, the operator cannot reach any screen past the main window.

Today ApplicationViewModel only holds the connection string, the connection state and a ReconnectCommand that calls back into the host. Nothing in it represents what the work area shows, and nothing backs the menu button. I'll give it a CurrentPage of the new page base type and a MenuCommand that sets CurrentPage to a fresh MenuViewModel. I'll also add an OpenPage method that the section page calls with a view model's name. DownButtons on the application is derived from CurrentPage. It is get-only, so the CurrentPage setter has to raise the change notification for DownButtons whenever SetProperty reports a change. Otherwise the bottom bar would keep the old page's buttons.

For OpenPage I could keep a hand-written table from name to constructor. The menu already lists about thirty page names, though, and most have no view model yet, so a table would drift. Instead I'll look up the name among the non-abstract BasePageViewModel types in this assembly and construct the match with Activator, passing the application. Every page therefore needs a constructor that takes only the ApplicationViewModel, which is probably worth noting on the base class. If no type matches, I create InDevelopmentViewModel with the name, and its header uses that name as the key. Name collisions across namespaces would resolve to the first match, which I accept for now.

Tests should pin the full walk: menu, then section, then RobotTasksViewModel with its down buttons, then back to the menu with DownButtons null. They should also check that an unknown page such as AboutSystemViewModel lands in development with its header. A further test should check that every page and down-buttons view model has a matching view type in the HmiView assembly, since the view is probably selected by that naming.